Importing an audited field-survey project into GIS does not work end to end yet. GatherData2GIS checks the project, but it never gets as far as writing the surveyed points and pipes into the published map. The open GatherData2GISOpen interface also cannot take raw point and line data and put it into the map.

Both should place the features in the target network's layers, with their 编号 and other attributes. The project should then be marked 已入库, and a second import of the same project should be refused. A line that refers to an unknown point should be rejected. Without this, surveyed work never reaches the map that the edit service publishes.

The existing test walks GatherData2GIS through its refusals. An invalid user gives "0001". An audited project with no target server name gives "0006", the "no network class" case. Nothing yet proves that a successful import changes the map. I want one more step that runs against a live map service: the `OldMapService` fixture publishes the "sample" map for the edit service, and the test reads the map back through `GisMaps.Read` afterwards.

First I need the project's report rows in a shape the importer can use. I give every 管点 row an attribute string of the form `编号:V` plus its 事件编号. I move the line row 'P2-P1' into the layer 给水管线 with `编号:L12`. So the importer has to parse NewAtt as field:value pairs and send each line to the layer named in LayerName. The network name 给水网络 travels as a route segment here, not as the targetServerName query parameter. I will check that the route accepts it in that position.

After a successful call the code must be "0000", and CIV_PATROL_ATT_PROJECT must show 工程状态 = 已入库. The sample map's first layer must list the features V1, V2, VP1, VP2, VP3 in that order, so the new points are appended after the existing ones and not merged or reordered. The last feature of the second layer must be L12, with the path [[0,0],[6,8]]. That means the pipe's geometry comes from the coordinates of its two end points, not from any geometry stored on the line row. A second call for the same project must return "0003". This covers the once-only rule: the status 已入库 blocks a repeat, and the check has to run before the target server name is even looked at, because the repeat passes `targetServerName=x`.

The open interface differs because no project exists beforehand. The posted JSON holds pointDatas, with bdh, an "x,y" string, height and attrs. It also holds lineDatas, with bdh and sdh naming the end points. The call should create a project named after pojName and put it in at once, so it ends as 已入库. The new project's 事件编号 comes back in the response's "message", and the test uses it to look the row up.

The line's geometry pins down direction. The line has bdh K2 and sdh K1, and the expected path is [[1,1],[4,5]], so the path must run from sdh to bdh. Point K2 has an empty attrs list. That must still be accepted, even though the line refers to it. I also need a negative case. If sdh names K9, a point that was never posted, the call must return "0004" and not write a line with a missing end.

Where else this reaches: the import paths themselves, the feature writing into the published map's layers, and the project status update. I also need to confirm that the open call leaves no half-built project behind when it fails with "0004"; that still needs a look. The test should hold the exact feature order, the exact path JSON, the status texts and the codes, because those are what callers and the map editor depend on.